When an orientation order is picked in one of the yaw, pitch or roll combo boxes, for either the input axis or the head orientation settings, any other box already holding that order is cleared. Today the clear writes a bare 0 as the selected index, which silently assumes the "not included" entry is always first. The reset should say plainly that it means "not included", so it keeps working if the list or its order values ever change.

Both order-conflict methods work the same way. They compare the chosen order against yawOrder, pitchOrder and rollOrder. For each other combo box that holds the same order, they set its SelectedIndex to 0. That write raises the box's own SelectedIndexChanged handler, which stores the cleared axis in the profile or in dataHMD and rebuilds the menu before the method returns. The literal 0 only works because index 0 is the "not included" item. Nothing ties the combo box list to the Order values, so reordering the items or renumbering the enum would quietly make the reset select a real axis order.

I will write (int)Order.NotIncluded in all six places, so the index comes from the same enum the orders are compared against. I could look the item up by its text or set SelectedItem, but the handlers already treat SelectedIndex as the order value, and matching on display strings would be more fragile. I still need to confirm that Order.NotIncluded is 0 and matches the first item in every one of these combo boxes. If it is not, this stops being a pure cleanup and changes what gets selected. The nested handler call still runs as before. A test should pick a duplicate order for each axis in both groups and check three things: the other box ends up on "not included", the stored profile or dataHMD value is NotIncluded, and the box that was changed keeps its new order.